The submission data this creator builds puts the patient record number and the rx local status type into the form string exactly as given, only trimmed. A value containing an ampersand, equals sign, space or other reserved character breaks the parameter string or corrupts other fields. Both values should be URL-encoded, matching how names and comments are already handled.

Right now AdditionalSubmissionParameters checks patient_record_number and rx_local_status_type separately. It appends each one as "&record_number=…" or "&rx_local_status_type=…" after a Trim, with no escaping. A record number like "12&34" would split into a stray parameter. The base class DefaultProfileBasedDataCreator already encodes first and last names through its IHttpUtility. Its _httpUtility field is now protected, so this subclass can use the same UrlEncode. I prefer that over Uri.EscapeDataString so the whole form body is encoded the same way and stays mockable in tests.

The order of operations and the behaviour of each key stay as they are. Trim still runs first, then the trimmed value is encoded, and the record number still comes before the status type when both keys exist. ToString() on a null value would still throw, as it does today. Tests should use a mocked IHttpUtility and check that each value is trimmed and then encoded. They should also cover none, one and both keys present, and confirm the order.